The caller ID emulator keeps producing fake calls after Close is called, and its simulation thread keeps the process alive at exit. Closing the emulator should stop the simulated caller stream, and a running emulator should never block the application from shutting down.

Right now Initialize starts a foreground thread running Start, and that loop spins on `while (!_shutdown)`. Nothing in this class ever sets the flag, and the existing comment says it is static. Close just returns true, so every emulator loop runs until the process ends. Because the thread is foreground, it also holds the process open. I'll have Close set `_shutdown = true` and have Initialize reset it to false before starting the thread. I'll also mark the thread `IsBackground = true` so it can't hold up exit. The loop will read the flag through `Volatile.Read` so the worker reliably sees a write from another thread without my having to restructure the field.

I'm keeping the flag static instead of making it per-instance. That means closing one emulator stops all of them, and a new Initialize restarts any loop that hasn't already exited. That tradeoff probably needs a look if several instances can ever coexist. Close doesn't join the thread, so an iteration in progress may still raise events once more before the loop ends. A test should initialize, close, and confirm that no further caller events arrive after a short wait. It should also confirm that the thread is a background thread.